The tutorial's outcome and art names are out of step with the rest of the app. Outcome values read Completed and Postponed, and art values read RigsCarriesCars and NumberedSteps, while the surrounding tutorial code is moving to shorter, aligned names. The tutorial view model should use the new names without changing behaviour: Done and Skip still count as having seen the tutorial, Later still postpones, and the rigs and steps art still show on the right screens.

Right now TutorialViewModel closes with TutorialOutcome.Completed for both DoneCommand and SkipCommand, and with TutorialOutcome.Postponed for LaterCommand. HasRigs and HasSteps compare Current.Art against TutorialArt.RigsCarriesCars and TutorialArt.NumberedSteps. The enums are probably being renamed elsewhere, to Seen and Later for outcomes and to Rigs and Steps for art. Once that happens this file stops compiling, so its references have to follow. This is a pure rename. The mapping stays one-to-one: Completed becomes Seen, Postponed becomes Later. The comment about Skip counting the same as Done still holds, because Skip and Done still share one value, so I leave it alone. HasPayBars keeps using TutorialArt.PayBars unchanged.

There is a risk in the rename. If outcomes are persisted as names, for example in settings or a saved preference, the old stored strings "Completed" and "Postponed" would no longer parse. That deserves a look in whatever stores the outcome, and may need a small migration or alias. I also need to update any other switch or comparison on these enums, including the view's bindings. Tests should pin down that Done and Skip both report Seen, that Later reports Later, and that HasRigs and HasSteps are true only on screens with the matching art.